When the VCI config view refreshes, the very first update should skip hysteresis. Today the lambdas queued to the GUI thread read the `noInitialHysteresis` field only when they run, and by then the field has already been reset to false. So the initial refresh applies hysteresis anyway, and device state can appear late or inconsistent on startup. Queued updates should use the value that held when they were scheduled.

In this refresh path I take `preferredDevice` and `isPreferredDeviceConnected` at scheduling time, and the comment says those values are fixed before the queue runs. `noInitialHysteresis` is handled differently. It is a field, so the lambdas passed to `GuiDispatcher.Dispatcher.BeginInvoke` read it when they execute. Right after queuing, the method sets `noInitialHysteresis = false`. `BeginInvoke` is asynchronous, so the reset almost certainly happens before the lambdas run, and both `UpdateView` calls end up getting false. The old comment claimed the value was "captured as a parameter", but that is not true for a field.

The fix is to copy the field into a local, `noHysteresis`, next to `preferredDevice`, and pass that local to both `UpdateView` calls: the access-point branch and the later fallback. The reset can stay where it is. I'll update both comments so they no longer suggest the field itself is captured. The other option is to move the reset inside the queued action, but that would race with the next refresh, so a local copy is cleaner. A test should queue a refresh with `noInitialHysteresis` true, let the dispatcher drain, and check that `UpdateView` received true the first time and false on the refresh after that.